When building a story card for an event quest, the local value handed to LockableStoryCardViewModel is called a "shows lock" flag but actually holds the unlocked state, with a comment explaining the mismatch. The naming should match the meaning so readers don't misread card locking.

Right now the method copies `unlocked` into a variable named `showsLock` and passes it to the LockableStoryCardViewModel constructor. A comment admits that the card therefore receives true for unlocked cards. The value itself looks right, because the same `unlocked` also picks between a working click handler and a disabled `ButtonViewModel` built on `Observable.Empty<Unit>()`. The problem is the name. Anyone reading `showsLock` would expect true to mean a padlock is drawn, and might "fix" it by negating it, which would break every card.

I'll rename the local to `isUnlocked`, drop the apologetic comment, and pass it unchanged, so behaviour stays the same. I'm not negating the value to make the old name true, because that would change what the constructor receives. The constructor's own parameter name still needs a look to confirm it means unlocked. A test should check that an unlocked chapter yields a card built with true and an active click handler, and a locked one yields false and the disabled handler.